When I add a library to an application and the application refuses it, for example because it would create a circular reference, the add throws. But the refused library can still end up in the application's library list. A refused library should leave the list and the application exactly as they were, so that adding a valid library afterwards still works.

Right now the library collection only learns about an add through the change notification. By then the item is already in Items, so a check that throws there probably leaves the rejected library behind. The application may also already be marked modified. The types collection has the same problem and is getting an adding event that fires before insertion. The library collection already holds a reference to its owning Application, so I'd rather override InsertItem and SetItem here and call the application's library_AddLibrary check first. If that check throws, base.InsertItem or base.SetItem is never reached. Application can be null before the collection is attached, so the call is conditional. Reset is a separate path, where Items already holds the new contents.

The application's libraries_CollectionChanged probably must stop repeating this check for Add and Replace. Otherwise it runs twice, and that still needs a look. The test should add a library whose application refers back to the cell. It should assert that NotSupportedException is thrown, that libraries is empty and that modified is false. Then it should add a harmless library and confirm it is present.